The UI tests are unreliable under Mono. A test that saves an export through the program's file dialog sometimes hangs for good, apparently when the dialog opens in a folder full of images. Each export run leaves stray files in the temp directory. A failed test can leave a window open that breaks the tests after it. The address book can only be set for a whole test class, not per test. I also want tests for the device settings window, which needs more simulated input than column clicks. The suite should finish cleanly every time and leave nothing behind.

Today every test opens `Form1` inside `Ui.Run` and lets its file dialogs start wherever Mono chooses. The export tests build a path with `Path.GetTempFileName() + ".csv"`, type it in with `Ui.AnswerFile`, and never remove anything. `GetTempFileName` itself creates an empty file, so each run leaves two files behind: the empty one and the CSV. On teardown only `form` is closed. The address book is written by the `ProgramTest(bool withDevices, params string[] addressBook)` constructor, which appends `IPn=` lines after deleting the old file.

The hang looks like Mono's file dialog deadlocking when Save is clicked while it is still building thumbnails of images in the folder it opened in. I could try to wait until the dialog is idle, but nothing reliable signals that. A cleaner fix is to make sure the dialogs never open in a busy folder. I'll give the tests a folder of their own, `files` under the test binaries' base directory, created once in a static field of `Ui`. Right after creating `Form1` I'll set `InitialDirectory` on its `SavExportFile` and `OpnBinFile` dialogs. They are private fields, so a small helper reaches them through the existing `Field` reflection. `Directory.CreateDirectory` is harmless if the folder already exists.

Temp paths then belong in that folder too. A helper returns a GUID-named path with the given extension, so no file exists there beforehand. It records the path, and teardown deletes every recorded one. `File.Delete` doesn't throw for a path that was never written, so a test that fails before its export still cleans up.

For teardown, closing only `form` is too narrow. A failed test can leave a `FrmParams`, an `AddToAddressBook`, or another window open, and the next test's `WaitForForm` could find it. I'll close every form in `Application.OpenForms`, iterating over a copied list because closing changes the collection. That already covers `form`.

The address book moves out of the constructor into a `WriteAddressBook` helper that overwrites the file with a fresh `[Address]` section. Each test then states exactly what it starts with. The constructor collapses to `ProgramTest(bool withDevices = true)` and still deletes the file first. The callers that passed addresses have to change. `WithoutDevices` drops its list, and its add test now starts with one entry and checks that the new address lands as IP2. The remove test writes its two addresses, and the `AddressBook` class loses its constructor. `ClickColumn` becomes a general `Raise` that calls any protected `On...` method by name, which the settings tests need for keys and clicks. Unlike `ClickColumn`, it doesn't wrap itself in `Ui.Run`, so the sort test must make that call itself.

The new settings tests should check that `FrmParams` shows the selected row and the device's values. They should also check that OK, after "Are you sure ?", sends only the fields that changed. Editing the network grid goes through `propgrd_PropertyValueChanged`, which casts `SelectedObject` to `AppSettings`. When several rows are selected the grid probably holds a different type, so that cast is loosened to `dynamic`. The tests exercise the settings load, and reading the Hide option looks up `HideNumbers`, not `HideNumber`. That key probably needs aligning with what is written elsewhere, which I still have to look at.